The gameplay scenes built for tests are missing pieces the real game depends on. There is no falling snow on the camera. The rider's SnowboardEffects is given no effect names, so carving, power slides, landings, bails and jumps never spawn their sprays, clouds or lines. The low-end "_3gs" variants of the levels and riders are not registered, so loading them fails. As a result the effect and camera-attachment components can only be tested on hand-made objects and not in a real run. The scenes should carry these pieces, so tests can exercise them the way the game does.

Right now Register maps four scene names to builders: Level_01, Level_02 (passed false, because it ships as a bundle), Rider_Skier and Rider_Snowboarder. Nothing answers to the "_3gs" names that low-end devices ask for. The level builder sets up the camera with SkaterCam and DirectCameraControl and adds a SnowFX object with FX_FollowCamera, but it adds no snowfall. The rider gets a bare SnowboardEffects. Its effect name fields stay empty, so the AssetManager has nothing to look up. TextureScrolling, Animating_Texture_Script, FaceCamera, AttachToCamera and the FXScaler components are only ever covered by tests that build throwaway GameObjects.

For the low-end variants, the same builders serve both spellings. I'll loop over "" and "_3gs" and register each name with its suffix, leaving the Level_02 bundle flag as it is. Writing eight separate lines would invite drift between the two sets. The lambdas capture only constants, not the loop variable, so the usual closure trap does not arise.

For snowfall, the level gets a "Snowfall" quad with a MeshRenderer, a "Snowfall" material and TextureScrolling with v set, so it scrolls vertically. A separate "SnowfallHolder" carries AttachToCamera with Objname "Snowfall". That puts the component to work the way it is meant to be used: it finds the object by name and parents it to the camera. Parenting the quad under the camera by hand would skip the component entirely.

For effects, I'll add a public Effects() that builds six prefabs, named as SnowboardEffects will request them. The two sprays are particle emitters, animators and renderers, each with its matching FXScaler. The landing and bail clouds are a MeshRenderer with its own material, Animating_Texture_Script, FXScaler_AnimatingTexture, FXScaler_Mesh with a min_scale of 0.5, and FaceCamera. The bling and jump cloud are a LineRenderer with LineEffect and FXScaler_LineEffect. Each prefab is registered as a resource under "GameplayScenes/<name>" and the list is returned. The rider then sets carvingSprayName, powerSlideSprayName, landingGoodCloudName, landingGoodBlingName, bailingCloudName and jumpingCloudName to those names. The Go helper presumably adds the listed component types. Whatever calls Effects() and feeds the returned prefabs into the AssetManager table is elsewhere, and I still need to check that it is wired before the rider's effects look the names up.

Some other pieces must line up too. The master scene needs a tagged Main Camera so Camera.main resolves. There also has to be a "Snowfall" material and a material per cloud name for Mat to return. Both probably sit in the other scene-building code. I should also confirm that FaceCamera and AttachToCamera behave when Start runs before the camera exists. In a level the camera is built first, but the effects are cloned later.

The tests move from synthetic objects to a real run. After Run.Start, the Snowfall material's offset should have y above zero and x exactly zero. A bail triggered with the B key, after placing the rider on the snow, should leave an "FX_BailCloud(Clone)" at scale 0.5. Its texture offset should change over ten frames, and its forward should point at the camera to within one degree. The camera test should see Snowfall parented to the main camera at zero local position.